On the transport document edit page, the Add forums cause and cause factor lists for module DT come up empty when the page first opens. The release page already fills its own lists on first load. Users need these options ready as soon as the page appears, so that they can record a forum entry without an extra step.

Today the first load of the transport document page fills its catalog combos from the transport type's catalogs: services, cargo types, cmbMonedas and cmbEquipos. It fills ddlBLCurrency from clsCatalogos.ConsultaCatalogo. Then it sets txtPerfil and hides trEmbarcarRecibir. Nothing in that block fills the Add forums cause or cause factor lists, so they stay empty until something else fills them. That is probably never on a fresh page. The page probably already has loadCauses and loadCauseFactor for module DT, much as Pag_AddRelease fills its own lists on first load. I still need to confirm they exist here and that they query module DT.

I'll call both right after the BL currency combo, inside the first-load path, so the lists are filled once and then kept by view state on postback. Calling them on every postback would throw away the user's selection and add needless queries. Factors may depend on the chosen cause, so I'll check whether loadCauseFactor needs a cause first and behaves sensibly with none chosen. I'll also add a line to the header comment about these lists. A test should open the page for both a new and a stored document and confirm both lists hold the DT entries. It should then confirm a selection survives a postback.